Only buildings are ever added by increment now, so the separate round-robin counter for animals in the random object distribution is dead weight. The increment branch of PlaceNewObject should be simplified to cycle buildings only, with no behaviour change for buildings.

PlaceNewObject picks a prefab from either the buildings or animals list. With AddEnvObjBy.increment it keeps two counters, nextBuilding and nextAnimal, and takes the chosen one modulo the list size. As I understand it, the callers only ever request increment placement for buildings, and animals arrive by random choice or explicit index. That makes nextAnimal an unused path, and the per-type branch adds noise. I plan to drop nextAnimal and have the increment branch always advance nextBuilding. I will leave a comment saying that only buildings are added in turn.

There is one edge case. If increment were ever passed with EnvObjType.animal, prefabs would be the animals list, but the index would advance nextBuilding and disturb the building rotation. That no caller does this is my reading of the code, and I still need to check the call sites. A test should confirm that repeated increment calls for buildings still step through the list and wrap at prefabs.Count. It should also confirm that random and index selection behave as before.